On the customer (cari) list, when the grid is filtered by title and I edit a customer through the context menu's update dialog and save, the list refreshes. The filter I had typed has to still apply, so I keep seeing only the matching row, now with the saved phone number. This workflow needs a test so it doesn't regress.

The CariHesapTablo grid has a text filter box for ÜNVAN, found under cariGridControl as "filter_ÜNVAN". I want a test for the whole path. Add two customers, type "FİLTRELİ" into that filter, and check cariGrid shows one row. Then focus that row with Sec and open the context menu, and answer the edit dialog by setting cariTel and clicking cariKaydet. I also answer the confirmation with OK. The update handler, güncelleToolStripMenuItem_Click, reloads the list. After that the grid must still have one row, and the TEL cell must hold the new number. This pins down both that the filter comes back after the refresh and that the data is really reloaded.

The dialog callback runs inside BeginInvoke. An Assert or lookup failing there would otherwise be lost or leave the modal form hanging. So the test base probably needs Cevap to catch that exception, close the form, and rethrow it at dispose. It also gets a Sec overload that only focuses a row.